The certificate and key handling code in this file no longer matches the types it depends on. The arbitrary-precision integer type is now `BigNumber` rather than `BigNumber2`. The parsed CSR structure, the certificate-data setters and the encrypted payload fields have also been renamed, so the file fails to build. I want it brought back in line so that the same things work as before: CSR parsing and signature checking, the CSR detail text, building public keys from RSA, DSA and EC key info, importing keys from a key store, and PBES2 encryption.

Right now this file builds every big integer as `new BigNumber2(1, bytes)`. The leading 1 marks the unsigned big-endian bytes as positive. It does this in several places: when building RSA and DSA public key parameters from subject key info, when building EC public keys from a decoded point, when formatting the RSA exponent in key details, and when filling `RsaKeyData`, `DsaKeyData` and the EC key data from a key store. The rest of the project, including the PKCS#8 export and the XML serialisation helper `ToByteArray`, now uses `BigNumber` with the same constructor and methods such as `_ryf` and `IntValue`. So the fix here is a plain type rename. The sign argument and the byte source stay exactly as they are.

The CSR path is the harder part. `_reqInfo.first` used to expose `Version`, `Subject`, `SubjectPublicKeyInfo` and `Attributes`. The request-info structure now exposes positional members instead:
- `first` is the version, read through `intValue` in place of `Version.Number`.
- `second` is the subject name, whose `Entries` replaces `Name`.
- `third` is the subject public key info.
- `fourth` is the attribute set.

I have to change every use consistently. That covers the key passed to `GetPublicKeyParameters` for signature verification, `ToPemPublicKey`, `FormatPublicKeyDetails`, `ReadExtensionRequests`, `FormatAttributes`, the `{1}` version substitution and the `{3}` algorithm OID.

The certificate-data object has also renamed its setters. My plan is to route each value into the setter now in the slot of the old one:
- the request flag goes to `SetIsEnabled`;
- the signature algorithm name goes to `SetSubject`;
- the base64 subject goes to `SetThumbprint`;
- the wrapped subject goes to `SetFriendlyName`;
- the extension list goes to `SetAttributes`.

These names read oddly for what they carry. That still needs a look: `GetSubjectDn`, `GetSignatureDigest` and `GetKeyAlgorithmName` on `Certificate2` must read back from the same slots. If they don't, the detail text would show the wrong values even though the file compiles.

The payload change is small. `EncryptedPayload.Fields.Parameters` is now `ParsedParameters`, and it still receives the result of `BuildPbeParameters` with the cipher OID and the HMAC-SHA1 PRF OID. I am not touching the verification logic, the error path through `EngineException`, or the plain text placeholder replacement. The existing comment still warns that a value containing "{n}" can be substituted again by a later call. That behaviour stays as it is, and I am leaving the comment alone.

I could add a thin compatibility alias so that `BigNumber2` and the old CSR member names keep working. That would hide the mismatch and leave two names for one concept. The other files are already moving to the new names: `oidString`, `AlgorithmOid`, `Parameters`, `Inner`, `Version`, `PrivateKeyAlgorithm`. So the cleaner choice is to update call sites directly. There are further changed files I haven't checked, and their callers probably need the same treatment.

A test should parse a known RSA CSR and a DSA CSR and confirm three things: the signature still verifies, the detail text still carries the version in hex, the subject DN and the key algorithm with its OID, and the extension requests come through as before. It should also import RSA, DSA and EC keys from a store and check that the resulting key parameters match the source bytes, including values with a high leading bit, where the positive sign matters. Finally it should round-trip a PBES2-encrypted blob and check that the parameters decode back to the same salt, iteration count and IV.